Several tests repeat the same sequence of commands for reading a problem on the problem panel: intro, explanation, hints. The duplicates are tedious and can drift apart. I'd like the Play test helper to offer that step on its own, usable from any point in a play.

Right now the only way to get that sequence from Play is the static WithProblem, which runs InTown, waits 5, then clicks through ClickProblemIntro, ClickExplanation and ClickHints, waiting after each. Tests that reach the problem panel by another route spell out the same clicks by hand. MatchingRules does it after closing the tutorial, and JobTests does it twice. One of those JobTests copies ends with "wait 19" instead of "wait 3". A static factory can't be chained onto a play that is already running, so what's missing is an instance method. I'll split WithProblem so its reading part becomes a chainable method returning Play, like Do. WithProblem then becomes InTown plus the wait plus that method, and its behavior stays the same.

At each call site I'll swap in the new method. Where the trailing wait was longer, I'll keep the total by following it with Do("wait 16"), since 3 plus 16 is 19. The clearest check is that the existing JobTests and MatchingRules assertions still pass unchanged.